In the SOLSALIO wheel settings class, several methods carry small readability problems. The registry guard is written as a negated equality, `!(m_RegistryHardwareKeyName == "")`, which is harder to read than it needs to be. The setting update methods `UpdateCombinedPedals`, `UpdateMSS2TSP`, `UpdateFFBSettings` and `UpdateMouseSetting` each declare a local that is set to true, never changed, and returned. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same registry reads and writes under the same conditions, and the same return values.

The class guards every registry access on `m_RegistryHardwareKeyName` being non-empty. That covers `ReloadRegistrySettings`, `RegistrySettingsSet`, `SetWheelRotation` and `RegistrySettingsSetObjVal`. Each one spells the check as `!(m_RegistryHardwareKeyName == "")`. With C# string equality, that is the same as `m_RegistryHardwareKeyName != ""`. A null field compares unequal to "" either way, so null still passes the guard and reaches `OpenSubKey` exactly as it does now. I won't change that here, because this is meant to be a pure readability cleanup.

The update methods all share one pattern. They declare `bool result = true`, do their work, and `return result` without ever assigning it again. The local tells the reader nothing and hints at a failure path that doesn't exist. Returning `true` directly says what actually happens. In `UpdateCombinedPedals` and `UpdateMSS2TSP`, the member field is still assigned before the registry write. `UpdateFFBSettings` still writes the same six values in the same order. `UpdateMouseSetting` still stores the byte array and passes it to `RegistrySettingsSetObjVal`.

I could switch the guard to `string.IsNullOrEmpty` or change the return types to void. Both would change behaviour or the public signature. IsNullOrEmpty would quietly skip the registry for a null key name, where today it would throw. Making the methods void would break any caller that checks the bool. Keeping the bool return and the exact comparison semantics leaves callers untouched. If failure reporting is ever wanted, it is a separate decision. It would mean catching registry exceptions, which these methods don't do today.

Edge cases to watch: a null key name must still take the same path. Exceptions from `OpenSubKey` returning null, or from `SetValue`, still propagate unchanged, because the `using` declarations and call order stay the same. Nothing outside these methods needs to change, since signatures and side effects are identical. I should still search the file for any other `!(... == "")` spellings so the style ends up consistent.

Tests should pin down the following. With an empty key name, none of the setters touch the registry, and the update methods still return true. With a valid key name, the expected named values are written with the given integers or bytes. `UpdateCombinedPedals`, `UpdateMSS2TSP` and `UpdateMouseSetting` update their backing fields. Registry access on LocalMachine is hard to exercise in unit tests, so those checks probably need a test key or an integration setup.